A uGUI alpha-fade action created with "use the current alpha" as its start value reads that alpha when the action is built, not when it begins. Inside a sequence, after a delay, or on repeat, the fade jumps back to a stale alpha. It should start from whatever alpha the graphics have when the action actually begins.

Today the CCuGUIAlphaTo constructor resolves the start value once. It probably treats from == -1 as the sentinel, and in that case it stores the first graphic's alpha in fromAlpha, or 0 if that graphic is null. startWithTarget then forces every target to fromAlpha through CCuGUI.SetAlpha. When the action is queued behind other actions that change alpha, or restarted by a repeat, that snapshot is out of date, and the first frame snaps the graphics back to it. I'll keep the sentinel meaning and remember it in a flag, useCurrentFrom. In startWithTarget I re-read allGraphicTargets[0]'s alpha, using the same null-to-0 fallback, before applying it. The constructor's early read stays, so fromAlpha still has a sensible value before the action starts.

Re-reading on every start means each repeat begins from the live alpha, which is the point. An explicit from value is never overwritten. CCuGUIColorTo has the same flaw and gets the matching treatment. A test should run an alpha change followed by a from-current fade in a sequence and check that the fade begins at the intermediate alpha, not the one captured at construction.